Two test files build a signed-in administrator client the same way, by hand. Each reads the application cookie options, builds a principal with a user id and the Administrator role, protects a ticket and sets the Cookie header. This duplicated setup is easy to let drift apart. Tests should get a signed-in client in one shared step, with the user id and role as inputs.

Right now `Administrator()` in this test class takes the `CookieAuthenticationOptions` for `IdentityConstants.ApplicationScheme` out of the host's services. It builds a `ClaimsPrincipal` with a `NameIdentifier` from `NewUser()` and an Administrator role claim, protects an `AuthenticationTicket` stamped with the current time, and adds the result as a Cookie header. The host-info test in another file repeats the same three lines almost word for word, with a fresh Guid as the user id. If the way the program writes its sign-in cookie ever changes, both copies need the same fix, and a test that wants a different role would copy the block yet again.

I'm moving this into a static `SignIn(client, services, userId, role)` on `ProgramFixture`, since both callers already use that fixture. Services stay a parameter so the cookie is protected by the same host that serves the client. Callers keep choosing their own user id. Once the block is gone, the imports it needed (authentication, cookies, identity, options) can go from both test files. Behaviour should not change, so the existing admin tests, especially the host-info one that expects no redirect, are what should keep passing.